In the hot artifact evolve window, the candidate artifact cells are bound in the same generic "selecting" state that other artifact selection screens use. So they present and behave like an ordinary selection list instead of something specific to evolving. The evolve list should show its items in an evolve-specific state. Tapping to pick or unpick materials, the max-rank refusal and the selection limit should keep working exactly as they do now.

Right now each cell is bound through component.SetData with ArtifactState.Selecting, a flag for whether the artifact is the one being evolved (m_ConfArtifacts.sn == data.Sn), the shape-shift flag set to true, a 0, and a tap callback. The callback toggles the artifact in m_ArtifactDataDict. Removal always works. Adding is refused when m_IsMaxRank is set, or once the count reaches m_MaxSelectedNum. After binding, the highlight is turned on again if the artifact is already selected. The cell component probably keys its layout and interaction off the state argument, so reusing Selecting gives evolve cells the generic look. I could add another boolean to SetData, or have the component work out which window it sits in. But the state enum already exists to express this, so the cleanest fix is a dedicated ArtifactState.AS_Evolve that the component handles. While I'm in here I'll drop the named arguments on SetData and SetLightActive for consistency. The shape-shift and 0 arguments stay as they are.

The enum value and the component's handling of it are changes in other files. I still need to check how the component treats the new state, and whether other callers need it too. Cells are recycled, so the re-highlight when bound still matters. I should confirm that SetData clears a stale highlight for unselected items. A test should check that evolve cells bind with the new state, that the add and remove rules still hold, and that selected items stay highlighted after scrolling.